Changing an instance's enabled state reports the change to listeners right away, on whatever thread made the call, rather than through the regular poll. Handlers then run unexpectedly, possibly off the UI thread or re-entrantly. Changes should reach every instance, including this one, only through the poll timer.

The setter that takes the shared-file lock, sets slot.Enabled and returns true then calls Poll() directly. Poll() rereads the table and raises the change notifications, so they fire synchronously on the caller's thread. That caller may not be the thread the poll timer runs on, and a listener may react by calling back into the handler while the caller is still partway through its own work. Every other instance already learns of the change from its timer, so this immediate call is the odd one out. I am removing it rather than marshalling it onto another thread: the timer already does that job, and two delivery paths would invite duplicate or reordered events. I am also extending the class summary to say that changes are reported only by the poll timer, never on the thread that made them.

The cost is a short delay: the instance that made the change sees it reported on the next tick, like everyone else. Callers that read the state right after setting it still need a look to make sure they do not depend on the old synchronous event. CloseDownInstance and any other writer should be checked for the same pattern. A test should check that setting enabled raises no notification during the call, and that the next poll reports it once.